When tiles are merged, the IDs recorded in the ordered ID list can end up paired with the wrong images. This happens whenever some entries of the source ID list were skipped, for example collections or images without stage info. Each ordered ID should belong to the very tile whose image goes into the merge filter at that position, so the merged result maps back to the correct source elements.

In the tile-feeding loop, I compute iIndex from iX and iY, add sortedImages[iIndex].Image to m_Filter, and then add IDList[iIndex] to m_IDListOrdered. That only works if IDList and sortedImages line up one to one. They stop lining up as soon as any IDList entry was skipped while sortedImages was built, whether as a collection or as an image with no stage info. The existing comment already admits this. After such a skip, every later ID is shifted against its image.

I could try to keep a parallel index of skipped entries, but that is fragile. It is simpler to take the ID from the tile itself, using sortedImages[iIndex].Image.ElementID, which cannot drift from the image just added. The related merge code uses the same idea by storing an ID on each XYImage and reading images[n].ID. A test should use an IDList that contains a collection or an unstaged image before real tiles. It should then check that each m_IDListOrdered entry matches the element ID of the image at the same filter position.